When the external music player fails, for example because the configured program path is wrong or the remote player cannot be reached, the album browser gives no sign of it. Tracks just never play, and the user cannot tell why. The failure's message should appear in the browser's status bar. This must hold at startup and after the user switches to another player from the menu.

The form builds the player in two places: once during startup, after the tag count and the "Starting player" status, and again in the player-switch menu handler, after the old queue is disposed. Both do the same thing. They construct a Player from the settings fields currentPlayer, foobarPath, ssHost, ssPort and ssPlayer, then wrap it in a ProducerConsumerQueue. Neither one listens to the player's PlayerError event, so errors raised while tracks are handed off go unseen. I want a single private method that creates the player, subscribes to PlayerError, and builds the queue. Both call sites then use it, so a later player switch cannot forget the subscription.

The queue probably hands tracks to the player on a worker thread, so the error can arrive off the UI thread. The handler therefore checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke, which avoids blocking the worker. It then puts e.Exception.Message into statusLabel. The old player is dropped, not unsubscribed, when the user switches; that probably needs a look. A test should drive playback through a real player setting and check that tracks reach it, and that the form and queue come up correctly.